There is no test showing what happens to unsaved products when a batch save fails. If the server is unreachable and BatchSave returns false, the new products should stay pending and then be written by the next BatchSave once the server is up, rather than being dropped. This matters because losing pending edits after a transient connection failure would silently lose user data. I want a test that pins this behaviour down.

The test helper WithServer(Action<int, string>) picks a free port through ServerStartTests.FreePort, copies Server.config into a fresh temp folder, starts a CServerHost on that port and hands the job both the port and the folder. That works when a test only needs the server from the start. For this scenario, though, I need to build a Part007App against a port and call BatchSave on its AppDefineManager while nothing is listening there, and only afterwards bring a server up on that same port. So I split the helper: a new overload takes the port and passes the job only the folder. The old overload picks the port and delegates to it, so existing tests keep their signature. I prefer this to copying the setup into the test, because then the config copy and the host stop in the finally block stay in one place.

The test grabs a free port and creates a product named "Tool007". BatchSave should return false while no server is up. Inside WithServer on that port, a second BatchSave on the same manager instance should return true. Then a fresh Part007App loading from the server must show exactly one app, and it must have that NameEN. One risk is that another process takes the port between FreePort and the server start. That is probably rare enough to accept.